The JmhzForm class exposes a public `xml` property that nothing appears to use, and one call to the CSSZ service is written with a redundant `CSSZ.` prefix. Tidy the class so its public surface carries only meaningful members and calls to `Cssz` read consistently.

JmhzForm is a partial class implementing IDisposable. It declares a public auto-property `xml` with getter and setter that the status-reading logic around it never touches. In that loop, for each submission ID, the code reads the response blob id from epodani_stavy. It then calls `CSSZ.Cssz.AktualniStav(id, out var stavPrace, null)` before building parameters for the state query. The `CSSZ.` qualifier is probably unneeded, since `Cssz` likely resolves through a using or the enclosing namespace. I want to drop the qualifier so the call reads like other uses of `Cssz`, and remove the property.

Removing a public member is a breaking change. Before I do, I need to search the whole solution for `.xml` on JmhzForm instances, including the other partial declarations, designer files and any serialization or reflection by name. Any callers that still use it must be updated in the same change. I also have to confirm that the short `Cssz` name resolves to the same type and is not ambiguous in this file. A build is the main check. An existing status test should still return one status per ID, in input order.